The calculation actions in the storm sewer product no longer compile against the current framework libraries. Some short names now resolve to our own namespaces rather than the intended types, an alternative-type enum member has been renamed, the notification manager's insert call takes a different argument shape, and the owner window is no longer typed as a WinForms window. The goal is for this file, and its sibling actions, to build again without any change in behaviour: the same settings-file lookup, design prompt, layout sync and tractive-stress warning.

This file runs the gravity-flow calculation. It looks for an XML settings document in the local user settings folder, falls back to the common application settings folder, and turns off `GVFNetwork.IncludeConduitFlowTravelTimeInDesign` if neither copy exists. After a design run that has a DTM reader, it synchronises the layout. For product type 4 it reads the "Design_SystemIncludeTractiveStressDesign" system field. When that field is set, it puts a warning at the front of the user notifications. Before the design it asks the user a question that offers a cancel option. None of that behaviour should change. It just has to compile again.

The cause is name resolution and some API changes around us. Our code sits in `Syrofen.StormSewerProduct.Support.Actions.Analysis.Calculations`, and the import actions live in `...Support.Actions.File.Import`. So an unqualified `File` probably finds the `Actions.File` namespace before `System.IO.File`, and `File.Exists` breaks. `Drawing.Domain.IGraphicalProject` and `Domain.StormSewer.Library` are partial paths that C# resolves by walking out through the enclosing namespaces. That walk now probably reaches a different `Drawing` or `Domain` before the `Syrofen` one. I plan to fully qualify these, `System.IO.File` and `Syrofen.Drawing...` and `Syrofen.Domain...`, rather than add using aliases. That keeps each fix local, and it matches how the sibling files spell out `System.Windows.Forms.IWin32Window` and `System.Windows.Forms.Application`. `Path.Combine` still resolves, so I am leaving it alone.

The remaining breaks are API drift. `AlternativeType.Design` is now `AlternativeType.DesignAlternative`. The same member is used twice in the tractive-stress block, once for the alternative manager and once for `GetAlternativeIDsForScenario`, and both must change. `UserNotificationManager.Insert` apparently takes the items as an object array now, so I wrap the single notification in one. `UserInterface.OwnerWindow` is evidently no longer typed as `IWin32Window`, so `MessageBoxLibrary.ShowQuestionWithCancel` needs an explicit cast.

I am choosing a hard cast for the owner window where the calculation dialog in another action also uses one. The dynamic-wave action uses `as` in its warnings. A hard cast throws if the owner window is ever something else, while `as` would pass null and let the message box pick a default owner. In the interactive design path the owner should be a WinForms window, so I accept the hard cast. It is still worth checking whether any host supplies a non-WinForms owner. For the insert, I need to confirm that the array is spread into separate entries and not stored as one object that happens to be an array. Otherwise the warning would sit at index 0 in the wrong form and be dropped or shown badly. The tractive-stress block still takes element `[0]` of the returned IDs. An empty list would throw, as the existing comment warns, and I am leaving that as it is.

Other files need the same treatment. The constructor of `CalculationUserNotification` now takes an integer object type where it used to take `NotificationObjectType.Network`. The base action constructor takes an extra argument. Some `ApplicationChangeType` and `ScenarioChangeType` members have new names. The licence-exceed key has become a plain string. All of these should be fixed together so the project builds as a unit. Further files are probably affected as well and still need a look once this one compiles.

Beyond a clean build, tests should pin down three things. The settings lookup must prefer the local file, fall back to the common one, and disable travel time in design when both are missing. With product type 4 and the tractive-stress flag true, exactly one warning must appear first in the notification list, with the expected message key and source. The design question must still be asked with the physical alternative name and the scenario label.